The Longship Upgrades compatibility check, and a few nearby spots, use local names that say little about what they hold. In the field-scanning loops the loop variable is called `item`, which is misleading in a mod where "item" usually means a packed inventory item. The map-setting property is called `map`, and a method-check parameter is called `result` when it holds an expected return type. Readers have to stop and work out what each name refers to. The names should describe their contents, with no change in behaviour and no change to any message a player sees.

Right now the compatibility class scans the parts type's static fields in two places. Once it collects the integer keys, and once more, for each expected persisted key, it checks that some `s_` init-only int field hashes to that key. Both loops call the `FieldInfo` variable `item`. This is a packed-ship mod, so "item" already means the inventory object the player carries, and reading `item.IsInitOnly` next to comments about the item staying unchanged is confusing. The `PropertyInfo` for `ShipMapsEnabled` is called `map`, which suggests a map object rather than the setting that turns ship maps on. The `Method` helper takes a `System.Type result` that it compares against `method.ReturnType`, and "result" could easily be read as a return value.

My plan is plain renames. The loop variable becomes `field`, the property becomes `mapsEnabled`, and the parameter becomes `returnType`. I'm keeping it to renames and not pulling the duplicated field scan into a shared helper, even though the two loops clearly invite it. That would change structure, and with it the order in which validation runs versus key collection, and I want this to stay a review-at-a-glance cleanup. The same goes for other opaque locals nearby: `cc` becomes `capsule` for the animal capsule collider, `shared` becomes `itemData` because it holds the `ItemData` and not the `SharedData`, `up` becomes `upgrades` for the payload string, and `fast` becomes `fixedUpdate` for the turret method.

I need to check for shadowing and capture. The name `field` must not collide with anything in scope, and the `Field(...)` helper method is a method group, not a local, so a local named `field` is fine. Nothing should change between the `foreach` bodies, since each loop variable is scoped to its own loop. `Method` is private, and its callers pass arguments by position, so renaming the parameter probably breaks nothing. Any call that names `result:` explicitly would need updating, so I'll search for that. In the payload reader, the out variable `upgrades` has to stay unique within that method's scope, and I'll check that no later code in the method already declares `upgrades`.

Every `Require` message must stay exactly the same. That includes "Longship Upgrades compatibility: map setting changed. Item unchanged.", the persisted-key message, and the method-changed message, because players and bug reports rely on them. The binding flags, the `s_` prefix test, the `IsInitOnly` test, and the `GetStableHashCode` comparison also stay exactly as they are.

No new test is really needed for a rename, but the existing checks should still pin down behaviour. Against a matching Longship Upgrades build, the collected `IntKeys` set should be the same as before. A missing or renamed `ShipMapsEnabled`, or a key whose hash matches no field, should still fail with the same text. The packed item's shared data should still be a separate copy, so editing it leaves real Amber unchanged. The build compiling cleanly is the main signal.